The UI tests for the signing app are unreliable under Mono. Each test opens MainForm on a fresh STA thread. Mono's Windows Forms synchronization context stays bound to the first thread that creates it, so forms opened later by other tests end up on the wrong thread, and the tests hang or misbehave. Tests that build other controls directly, such as the signature position selector, have the same problem. Every test that touches a form needs to run reliably in the same test run.

Right now the Tela helper starts a new STA thread for every instance. On that thread it creates MainForm, sets the private _args field through reflection, and calls Application.Run(Form). It waits up to 20 seconds for Load. Em marshals through Form.Invoke, and Dispose closes the form and joins the thread. Under Mono the WinForms sync context stays bound to the first thread that creates one. The second and later Tela instances therefore get a form whose context points at a dead or foreign thread. The test in the other file that builds SignaturePositionSelector straight on the xunit thread breaks in the same way.

I'll keep one shared UI thread for the whole process. A static field starts a background STA thread. That thread creates a plain Control, forces its handle with CreateControl, signals, and then runs Application.Run() with no main form, so the loop outlives any single form. A static NaTela<T> invokes work through that control. Tela builds MainForm inside NaTela and uses Show() instead of Application.Run. Em goes through NaTela as well. Dispose just closes the form, since there is no per-form thread left to join.

The thread must be IsBackground, or the test host never exits. Without the Load wait, the constructor returns right after Show(). Anything that expects the first status immediately should poll instead, so the "Carregando aplicativo..." check becomes an Esperar. The selector test should build the selector, click it, and collect its results all inside one NaTela call, then assert outside. The certificate test now opens a second Tela with a filename, which exercises sequential forms on the shared thread.